The Loader and Lobby scenes, as built in code, leave out objects and references that the client expects the scene to provide. A server reporting a different client version should make the loader download the installer, but the loader has no update panel. When the connection fails, the panels have no retry button that hides the panel and connects again. The exit button should stay visible at login, the printer info panel needs its history row template, and clicking a game icon should start that game. The terminal's input type should come from a setting and default to mouse.

At present the Loader scene is a lambda that adds a Loader under a Canvas and nothing more. BuildLobby creates the Main Camera with a GameController, an SFSConnect object, and a canvas holding a UIManager and the LobbyController. It also builds one GameIcon per room, with gameName and directGameBtn set. Several fields that the runtime code reads are never assigned: the loader's updatePanel, UIManager's inputType, retryConnectionPanel, networkErrorPanel, header and infoPanelContainer, the printer panel's historyItemPrefab, and each icon's gameButton. The probable cause is that these were scene values set in the editor, and the code-built scenes never reproduced them. The features that depend on them fail or do nothing.

I will turn the loader into a BuildLoader method. It adds an UpdatePanel as a child of the loader and gives it the installer download URL, routed through Settings.Url, which probably points the address at the configured server. For the two connection panels, the retry behaviour was wired in the scene, not in code. So I create each panel with a retryButton whose listener deactivates that panel and calls Reconnect on the GameController. That means keeping a reference to the controller instead of discarding it. I then assign both panels to UIManager by looking them up on the canvas transform.

The exit button is the subtle part. It must remain visible when the header is hidden at login. For that reason I put exitContainer directly on the canvas, not inside the header, and place exitBtn under it. The printer panel's history row is used as a template that gets copied, so it has to exist but stay inactive. If it were active it would show up as a stray row. Each game icon gets a Button component on its own object, because the click on the icon is what starts the game.

For inputType I read the INPUT_TYPE environment variable and parse it with Enum.TryParse. If the variable is unset, the parse fails and the value falls back to MOUSE. Because the parse is case-sensitive, a lowercase value also falls back to MOUSE, and I think that is acceptable. The other game scenes are built separately and do not need changes for this.

Tests should cover each flow end to end. When the server reports version 2.0, the installer should be written under the temp directory and the lobby should never load, so no Main Camera exists. Pointing the server at an unused port should activate networkErrorPanel and make the login button non-interactable. Restoring the server and clicking the panel's retryButton should then allow login and leave the panel inactive. The login tests for empty fields, a wrong password, remembering the user and an expired password also depend on this lobby scene being complete.